The test suite still carries names from the work-plan phase. The Vee2Net test class is called BuildJobsTests, its fixture types sit in a BuildFixtures namespace, and several other test classes open with doc comments that cite job numbers, for example "Jobs 2, 7, 8 and 10" or "Job 19". Those job numbers mean nothing to anyone reading the tests now. The tests should be named and described by the component and behaviour they cover, so that a failing test or a browsed type points at Vee2Net and not at an old job list. Test behaviour should stay exactly as it is.

Today the class that exercises Vee2Net is named BuildJobsTests, and its fixture types Shade, IGauge, Gauge, Knob and Dial live in a namespace called BuildFixtures. Neither name says what is under test. The tests call LoadType, CreateContainerControl, GetPropertyGrid, CastComObjToDotNetObj, and on the AssemblyReflector the browse, member-string and watch-window queries. That is all Vee2Net, so I am renaming the class to Vee2NetTests and the namespace to Vee2NetFixtures. The matching doc-comment edits in ValuesTests, EventTests and IviComFinderTests drop the job numbers and keep the descriptions.

The class rename is mechanical. TestDll takes typeof(BuildJobsTests).Assembly.Location, and the reflector test builds its display name from typeof(BuildJobsTests).Assembly.FullName. Both switch to Vee2NetTests. Because only the type name changes and the assembly stays the same, the paths and display names they produce do not change.

The namespace rename needs more care, because the fixture namespace shows up inside string literals that the code under test matches against. I have to change every one of them, or tests will fail for the wrong reason. These are the literals:
- the lowercase "buildfixtures.gauge" passed to LoadType, which checks case-insensitive lookup;
- the correctly cased "BuildFixtures.Gauge" that must throw TypeLoadException when no assemblies are given;
- the namespace list entry checked in advanced.Namespaces;
- the names passed to the Info helper for Shade, IGauge, Gauge and Knob;
- the expected CreateInstance text, "CreateInstance(\"Vee2Net.Tests\", \"BuildFixtures.Gauge\" )";
- the type-name arguments to GetMemberTypeName and GetEventParameters;
- the mixed-case "buildfixtures.GAUGE" given to GetAssemblyQualifiedTypeName.

The case-insensitive ones have to stay deliberately miscased after the rename, as "vee2netfixtures.gauge" and "vee2netfixtures.GAUGE". Otherwise they would stop testing case folding. I could add a constant or use nameof to tie these strings to the type, but that would hide the very literal the host passes. Here the test wants exactly what VEE would send, so I keep plain strings and edit them by hand.

Some things must not change. The assembly simple name "Vee2Net.Tests" is used as a literal in several calls and in the expected CreateInstance string, and it stays as it is. The reflector test asserts that no folder entry's Name starts with "Vee2Net", and that check is about assembly infos, not type names, so the namespace rename should not affect it. I should still confirm that nothing filters types by a "Vee2Net" prefix, now that the fixture namespace also begins with it.

Other places may refer to BuildFixtures or BuildJobsTests, such as test filters, project settings or a runner script, and those probably need a look. The doc comments elsewhere only lose their "Job N" prefixes, and their wording otherwise stays the same.

No test logic changes, so no new assertions are needed. What matters is that the existing tests keep pinning down the same things under the new names:
- LoadType resolves a lowercase full name and rejects an empty assembly list;
- the advanced assembly info reports the fixture namespace and the enum, interface, class and control kinds;
- the CreateInstance member string embeds the fully qualified fixture type name;
- GetAssemblyQualifiedTypeName folds case.

If all of these pass after the rename, the new names are wired through correctly.